This Welvoria charger parser reads its frames at the wrong positions, so the logged data is wrong. The operating mode and cycle number are each taken from the wrong field. That means charging, discharging and finished states are misjudged, and new datasets start or fail to start at the wrong moments. The last six LCB cell voltages repeat earlier readings instead of showing cells 7 to 12. Every field should be read from its real place in the frame, so that loggability, dataset changes, dataset names and the stored cell rows match what the device sends.

The parser reads the operating mode as two hex characters starting at offset 9, and the cycle number as two hex characters starting at offset 11. It does this in four places: the loggability check, `CheckDatasetChange`, the dataset-name step, and the conversion that builds the INSERT. In the frame layout this device uses, the mode sits at offset 7 and the cycle at offset 9. So today the "mode" is really the cycle field, and the "cycle" is whatever follows it. A charge in cycle 1 looks like mode 1 and gets logged. A discharge in cycle 3 looks like mode 3 and is thrown away as not loggable. Dataset changes follow the wrong values as well.

The cell block has its own fault. `valLCBCell06` is read at offset 43, and cells 07 through 12 are read at 23, 27, 31, 35, 39 and 43. Cell 12 therefore repeats cell 6's reading, and cells 7 to 11 probably repeat cells 1 to 5 in the same way. Each cell takes four characters and cell 6 starts at 43, so the block continues at 47, 51, 55, 59, 63 and 67. Those are the offsets cells 7 to 12 should use. The divide-by-1000 scaling does not change.

I am fixing the offsets where the values are parsed, in all four spots at once. The mode parse is copied into each of these four methods, and the cycle parse into two of them. If I fixed only some of them, the loggability check and the dataset tracking would disagree about which mode a packet is in. Pulling the parse into a shared helper or named offset constants would tidy the repetition. But the sibling parsers use the same inline pattern, and a small, matching correction is easier to review against the frame table. The comments on the mode and cycle fields currently say characters 9-10 and 11-12. They have to move with the code to 7-8 and 9-10, because they are the only written description of the layout in this file.

There are edge cases. The highest cell read now ends at character 70, because Substring(67, 4) needs a string of at least 71 characters. I still need to check that whatever validates the package length guarantees that, or this parse will throw on short frames. The mode list stays 1, 2 and 4, and rows are still written only when the mode is above 0. Once the correct field is read, "not operation" packets should finally drop out the way the comments describe. The dataset name is built only when `DatasetChange[0]` is set, and it now uses the corrected mode and cycle as well.

Separately, the `using SyleNo.Db;` directive looks unused here, probably because database access goes through another namespace. I am removing it, and a build will confirm that nothing in the file needed it. The other Welvoria parsers have their own offset and Fahrenheit fixes, which are handled in those files.

A test should build frames from this parser's own offset table. Mode and cycle should get distinct values, for example mode 2 with cycle 5, so that reading one field in place of the other shows up. Each of the twelve cells should get a different voltage, so a duplicated cell shows up as a mismatch. The test should then confirm four things: the packet is judged loggable, a new dataset starts when the cycle changes, the dataset name reflects the right mode and cycle, and the stored rows hold cells 7 to 12 with their own values. A frame with a mode outside 1, 2 and 4 should produce no row.